The app still opens on the old start page and carries leftovers from the previous design. These include purchase-result state that nothing needs anymore, references to API client namespaces, and a header-bar template builder under an outdated name. Pages now share a common header bar through the application's toolbar template, and the navigation root should be the new main screen that log-out also returns to. Startup should land on that screen, and the application class should hold only what the current screens use.

Today EvteRen's constructor runs InitializeComponent, asks for push-notification permission through IPkNotification, and calls NuevoMainPage. NuevoMainPage replaces the navigation stack with a NavigationPage rooted at Views.PInicio, using the header colour and white bar text. The resource setup registers "ToolbarTemplate" as a ControlTemplate built by CargarToolbarTemplate. There is also a COMPRAR region holding three DerePago fields and ClearCompra, which nulls them together. The usings for Pegasus.Griffin.ApiClient, Pegasus.ApiClient and Pegasus.Common exist only to support that purchase code.

The new ToolbarPage base fetches "ToolbarTemplate" from Application.Current.Resources in its constructor. Its documentation names EvteRen.LoadDataTemplate as the builder, so I am pointing the template at LoadDataTemplate and not keeping CargarToolbarTemplate as a second name. I will check that the builder binds BackImage, TitleText, MostrarUsuario and MenuImage, and that it places the page content below the bar. NuevoMainPage should root at Views.Principal, because ToolbarPage's log-out leaves Principal as the only page. I am not keeping the two roots side by side. I am dropping the purchase region and its usings, but first I need to search for any remaining callers of ClearCompra or users of the DerePago fields.

I am taking the constructor out of this part of the class. That means the same startup work still has to happen somewhere, probably in another part of the partial class. InitializeComponent must run before NuevoMainPage, because the start page's styles and fonts, and ToolbarPage's template lookup, come from the resource dictionary. The permission request also has to stay. A test should confirm that the app starts with Principal as the navigation root, that a ToolbarPage subclass gets a non-null ControlTemplate, and that the project builds without the removed namespaces.